The first-care database setup runs only the CREATE TABLE statements from its DDL. Any rows that a start needs are left out, such as the K_管理情報 row. A freshly created database is therefore incomplete. Setup should run the whole script, including its data, so a new database works from the start.

Right now CreateFirstCareTables opens the ini's database through cAdo. It then uses a regex to pick out each "CREATE TABLE [dbo].[...] (...)" block and executes each match. Anything outside those matches is silently skipped, including the INSERT that supplies the row a start needs. The DDL probably carries that insert now, since the tests pull an "INSERT INTO [dbo].[K_管理情報]" line from SqlStandIn.DDL() instead of a separate InitialData.sql. I would rather run the script as its author split it, in batches at GO lines, than widen the regex to catch INSERTs and whatever else comes later.

I split with a multiline pattern that matches a line holding only GO, with optional whitespace. That way a GO inside a name or a string is not a boundary. Empty batches, such as the text after a trailing GO, get skipped. One thing still needs a look: a line ending in CR before the LF. I expect the "\s*" before the line end to absorb it. A test should check that the tables and the K_管理情報 row both exist after the call, and that the function returns False when a batch fails.